The class for a database table, view, procedure or function is named DbObject2. The "2" suffix says nothing, and it reads like a leftover or a duplicate next to its base, DatabaseObject. The loaders, the server info's parse hook and the object-item wrapper all use this name. I'd like the class to carry the plain name DbObject everywhere it is referenced, with no change in behaviour, so the metadata code reads clearly and new readers don't go looking for a "version 1".

Today DbLoader and its subclasses build and look up objects as DbObject2. This covers the two virtual AddObject overloads, ReadObjects constructing new instances from the reader, and ReadDefinitions, ReadColumns and ReadParameters resolving them through Database.Objects.TryGetObject. The class itself, declared as DbObject2 deriving from DatabaseObject, exposes UnderlyingTable, the Insert/Update/Delete object lookups and CreateChildObject in terms of the same name. Nothing about the logic is wrong. The problem is only the awkward identifier, so the fix is a pure rename of the type and its constructor, with every reference following. I'm not introducing a new class, and I'm not keeping an alias or a subclass under the old name. Either would leave two names for one concept, which is exactly what I want to remove.

The main hazard is collision. DbObjectItem already has a property called DbObject, and after the rename its type shares that name. In C# a property named the same as its type is legal, but its use sites still need a check for ambiguity. I also need to confirm no other type called DbObject exists in the referenced namespaces. Besides this file, the Oracle, MySQL and table loaders' overrides and helpers change, as do DatabaseServerInfo.ParseObject and probably the ObjectParser delegate type and any collection typed on the object. The project compiling is the real test. Beyond that, the existing loader tests should pass unchanged, showing that object creation and lookups behave the same.